The plugin tests have no way to turn a BepInEx setting off, so every test runs each mod with its defaults. We need tests that flip an individual config switch, the way a player edits the plugin's .cfg file, and confirm that the feature behind it really turns off.

Right now the PluginTest base class writes ModConfigs.json into GameFolder and starts a plugin the way the host does, by adding it to a new GameObject. Nothing in it sets a BepInEx config entry. The RoadConstruction and UI_UX_Fixes tests need to start a plugin with a given entry, such as "Build road over Irrigation ditch" or "Flag orientation", set to false. The plugin probably reads its settings from BepInEx/config/<guid>.cfg when it binds them in Awake. So the file has to be in place before Start runs, and that is how the tests call it.

I'll add a protected WriteConfig(guid, section, key, bool) helper. It creates the BepInEx/config folder if needed and writes a minimal section and key line. The value is lowercased because C# renders bools as "True" and "False". Going through the real file keeps the tests faithful to what a player does, instead of poking the plugin's ConfigEntry fields after startup. The file write replaces any existing content, so the helper covers one key per plugin. Whether the test host parses this format still needs a look. The tests should pin down that each feature turns off while the other features stay on.